Assigning a value that doesn't actually change a field on the Qdnngoai entity still fires column-changing events and probably marks the entity as modified. This happens with text longer than the column limit when its trimmed form equals the stored value, and with null assigned to Chon or Ma_qg when they are already null. Such no-op assignments should be silent.

Separately, Copy() returns an object in a fresh state, so a copy of a new, modified or deleted entity loses that status. A copy should carry the source's state.

Today each string setter (Shcc, Ngaybd, Ngaykt, Diengiai, Lydo) compares the incoming value with the stored one before trimming it to the column length: 17 for Shcc, 10 for the two dates, 50 for Diengiai and 150 for Lydo. An over-long value can never equal a stored value that was itself trimmed on the way in. So assigning the same long text twice always reaches OnColumnChanging, and probably the rest of the change path that flags the entity as dirty. The existing comment on Shcc even says so.

For the nullable Chon and Ma_qg, the early return also requires entityData.Chon.HasValue (and likewise for Ma_qg). That means null over null counts as a change and raises events.

The fix for the strings is to compare again after trimming. I am keeping the first comparison because it still short-circuits the common case cheaply. For Shcc, null has already been rejected by then. For the other four, the trim is guarded by a null check and the second comparison works with null on either side.

I considered trimming before the first comparison instead. But the setters are all written in the same compare-then-trim order, and adding a second check is the smallest change that keeps that layout. For Chon and Ma_qg, I am dropping the HasValue clause. Lifted equality on nullables already treats two nulls as equal and a null and a value as unequal, so null over null now returns early while null to value and value to null still fire.

In Copy(), the current code assigns every field through the public setters and then calls AcceptChanges. That probably leaves the copy marked unchanged no matter what the source was. I want the copy to mirror the source, so I am assigning this.state to copy.state after AcceptChanges, not before, because AcceptChanges would overwrite it. The copy still gets no event subscribers or parent collection, since none of that is carried over. It is worth checking whether any callers of Copy() rely on getting an unchanged object, for example code that persists copies or treats them as clean snapshots.

Tests should cover these cases. Setting Shcc to a 20-character string twice raises the changing event only once. The same holds for Lydo past 150 characters and for the dates past 10. Assigning null to Chon or Ma_qg when it is already null raises nothing, while null to a value and back still raises. Copying an entity in an added, changed or deleted state returns a copy with the same state and identical field values.